The CovenantsAgreement table currently stores only an Id and a document series. That leaves nowhere to persist an agreement's name, description, scope, periodicity, target document settings, payment mode, price type or tax handling. Agreements need to save and reload all of these properties.

Today the schema script creates CovenantsAgreement with just Id, a VARCHAR(50) primary key, and DocumentSerie as INT NOT NULL DEFAULT 0. Anything else an agreement carries is lost on save. The cause is simply that the table was never given columns for those fields. I'm expanding the CREATE TABLE IF NOT EXISTS statement to include Name and Description as nullable VARCHAR(255). I'm adding DescriptionInDocument, IsGlobal and WithTax as BOOLEAN NOT NULL DEFAULT 0. Periodicity, document type, conversion target, payment mode and price type become INT NOT NULL DEFAULT 0, matching how DocumentSerie already stores enum-like values.

There is a catch. Because the statement only runs when the table is absent, existing databases keep the old two-column table. I probably need an ALTER TABLE migration or a version check to cover them. The mapping code that reads and writes agreements still needs a look, to make sure it uses these exact column names. A test should create a fresh database, save an agreement with every field set and reload it, checking that each value round-trips. It should also check that omitted fields fall back to the defaults.